The Spanish and French UI tables match English phrases without regard to letter case, so a phrase can have only one entry per spelling. If the table holds both "No" and "NO", the later one silently overwrites the earlier one, and both show the same translation. Each casing that has its own entry should get its own translation. Text with no entry in its exact case should still be found under an entry that differs only in case, as today. This matters because all-caps labels and ordinary labels sometimes need different wording.

Today `Spanish` and `French` are built with `StringComparer.OrdinalIgnoreCase`. The translate method does one `TryGetValue` on the chosen table and falls through to `TranslatePrefix` on a miss. Because the comparer folds case, the indexer initializer treats "No" and "NO" as the same key. The second assignment replaces the first without any error. So the data itself cannot express case-specific translations, and any lookup of either spelling returns whichever entry was written last.

A second table keyed ignoring case cannot fix this, because such a table can never hold both keys. I am switching both tables to `StringComparer.Ordinal` so each casing is its own entry. Then I do the lookup in two steps. An exact `TryGetValue` wins. Only when it misses do I scan the entries for a key equal under `StringComparison.OrdinalIgnoreCase`. The scan uses `FirstOrDefault` and takes `.Value`. When nothing matches, the default `KeyValuePair` has a null `Value`, and that null routes to `TranslatePrefix` just as a miss does now. This probably needs `System.Linq` in scope, which I should check against the project's usings.

There are some edge cases. The fallback is a linear scan, but it runs only on exact misses and the tables are small, so that seems acceptable. If text matches no key exactly but matches several keys ignoring case (say "no" when both "No" and "NO" exist), the result depends on dictionary enumeration order. That order is not a documented guarantee, so this case is loosely defined. The doc comments on both tables describe case-insensitive matching and need rewording. I also want to know whether `TranslatePrefix` or any other code reads these tables and relied on the case-insensitive comparer. That still needs a look.

Tests should cover four things. "No" and "NO" return their own distinct translations when both exist. A lowercase or all-caps form of a single entry, such as "save", still returns "Guardar". An exact match takes priority over a case-insensitive one. Text with no whole-phrase match in any case still falls through to the prefix rules or comes back in English.